The project-management trial-run jobs (new project, update project info, borrow project) answer their modal dialogs through a private helper that lives only in this class. The survey jobs already have their own shared way of answering a dialog by caption during an unattended run. Keeping two copies of the same timer-and-poll logic means fixes and behaviour changes can drift apart. I want these project jobs to answer their dialogs through the same shared mechanism as the survey jobs, with no change in what the trial run does, and the private copy gone.

Today AnswerPrjWindow does nothing unless Program.Unattended is set. Otherwise it adds the caption to Program.Answering and starts a 300 ms Timer. On each tick it looks for an open form that is Modal, Visible and has Text equal to the caption. It acts only when the same form is found on two ticks in a row, so the window has been shown for a moment before anything is done to it. Then it disposes the timer, runs the action and removes the caption from Program.Answering. The creation job, UpdatePrjJob and the borrow job each pass a caption ("新建项目", "项目信息", "借入项目") and a lambda that fills text boxes and clicks btnOK.

The problem is not a bug in this method. It is a duplicate. SurveyOperJobs.OnForm probably does the same thing with the same signature, a caption plus an Action<Form>. Having both means the unattended check, the Answering registration and the "wait one more tick" rule are kept in two places. I would rather point the three call sites at OnForm and delete the private helper than move this copy into a shared spot. OnForm is already what the survey jobs use, so only one version of the behaviour stays in use. It needs no change for this, and nothing outside this class calls AnswerPrjWindow because it is private.

Before switching I still need to read OnForm closely and confirm it matches on every point the project jobs rely on. It should return at once when not unattended, so that a manual run from the main window still waits for the user. It should register the caption in Program.Answering and remove it afterwards. It should match on Modal, Visible and exact Text. It should wait until it sees the same form twice before acting. If it differs, for example by acting on the first sighting, the borrow dialog's lookup of f.Controls[0] text boxes could run before the form is laid out.

For testing, an unattended trial run should still create "新建变更项目", update the description to "试运行修改" and borrow the project from the OffLine folder with no human input. A run that is not unattended should still leave each dialog open for the user to answer.